When a building card's prerequisite is not met, the "needs building X at minimum level N" label is built in two separate places: once when the card is set up and once when cards are refreshed. The two copies can drift apart, and the card could then show different wording before and after a refresh. The label should come from one shared definition so it always reads the same.

Right now the refresh loop sets requirementLabel.text from script.neededBuildingType and script.neededBuildingLevel when neededBuildingLevel is non-zero and HasBuildingAtLevel fails, and sets it to string.Empty otherwise. The card setup path builds the same sentence itself from building.neededBuildings[0].buildingType and minLevel. Both join definitions.BuildingName, Language.Get("%%MIN_LEVEL") and the level with single spaces, so the output matches today, but only because both copies happen to agree. I'll move that concatenation into one small private method on the dialog that takes a ushort building type and a ushort minimum level, and call it from both places. A shared method is better than tidying each copy, because any later change to wording or localisation then happens once.

At the setup site I'd like to pass script.neededBuildingType and script.neededBuildingLevel, so both callers read the same fields. That only works if the setup method copies neededBuildings[0] into those script fields before this branch runs. I still need to check that ordering. If it doesn't hold, the label would show a stale or zero level, and I'd pass the ushort-cast neededBuildings[0] values there instead. A test should create a card whose prerequisite is not met, then check that the label text after setup equals the text after a refresh, building name and level included.